The annual calculation buttons, on screen, printed and the file export, all still produce the plain perceptions report. Each employee line shows taxable income split into aguinaldo, PTU, vacation premium, overtime, Sunday premium, indemnities and others. None of that is the annual calculation. For the annual calculation, each employee needs their taxable income for the year, the annual ISR from that year's annual tariff, the ISR withheld during the period, and the difference either to pay or in their favour. The report also needs totals for these figures and a heading that says it is the annual calculation. The ordinary perceptions report must look exactly as it does now.

The printing routine draws one page at a time. It prints the heading "REPORTE DE PERCEPCIONES DEL" with the CT22 to CT23 range and a column row headed GRAVADAS, Aguinaldo, PTU and so on. It then walks each employee's periods, keeping only those whose date XY1 falls between CT22 and CT23, and accumulates IAG and XE1 through XE7. At label 3095 it prints the employee line from impgrav, the impxe strings and imptot. At 3195 it prints a TOTAL line and an EXENTO line. Nothing in it computes or even collects the ISR withheld, so an annual calculation cannot come out of it as it stands.

I want to reuse this walk rather than write a second one. The date filtering, paging, employee grouping and the IAG accumulation are exactly what the annual calculation needs. A copy would drift from the original. So the report gets a form-level switch, set by the annual-calculation entry points around their call and cleared afterwards. When the switch is off, every branch takes the existing strings. That keeps the ordinary report unchanged.

The switch changes four places. The title reads "CALCULO ANUAL" instead of "REPORTE DE PERCEPCIONES", and the rest of the date text stays the same. The column row keeps the PERIODO lead but swaps the old heads for the annual ones. Those are written 11 characters wide, matching how the column formatter lays out the figures. In the employee line, the part after the period dates becomes the annual result for IAG, computed against that year's tariff. In the TOTAL line, the old totals give way to the annual totals: TIAG, the annual ISR total, the withheld total, and the to-pay and in-favour totals. The EXENTO line means nothing here, so it is skipped.

The withheld ISR has to be collected per employee. I'll add campo131 into a new accumulator XE8 right after the CT22/CT23 range check at 2720, so only periods inside the range count, just as for IAG. XE8 must be reset with XE1 through XE7 when the employee changes. Otherwise one employee's withholding would leak into the next. The function that computes the annual figures adds into the totals itself. Still, I need to check that TXE8 actually collects XE8 for each employee before the TOTAL line uses it, probably next to TXE1 through TXE7 at 3100, and that the screen entry point also starts those totals from zero.

Some edge cases. An employee whose income falls below the first tariff row owes no tax, so the whole withheld amount should appear as in favour. If the tariff file for that year is missing, the function opening it will create an empty one and find no rows, so the year passed in (anio) must be the one the range belongs to. The switch has to be cleared after every use, or a later ordinary print would come out in annual format. The print preview runs the PrintPage handler too, so it will also show the annual version, which is what I want.

A test should pin down the worked case: taxable income of 109,200.00 lands in the row starting at 75,984.56 (fee 4,461.94, 10.88 %). That gives an annual ISR of 8,075.78; with 7,644.00 withheld, 431.78 is to pay. It should also check that XE8 counts only periods inside the range and resets per employee, that the annual totals equal the sum of the lines with no EXENTO line, and that the ordinary report prints byte-for-byte as before when the switch is off.